The game screen code is full of casts that do nothing. Every pulsing glow, the background grid and the flashing upgrade prompts wrap the `Modulator.ModulatePlus` result in `(float)`. The combat-rank calculation wraps an already whole-number expression in `(int)` before turning it into `enCombatRank`. These casts make long drawing lines harder to read, trigger redundant-cast hints in the IDE, and suggest a type change that isn't happening. I want them cleaned up in this screen and its sibling screens. Every colour, alpha pulse and rank value must stay exactly as it is now.

This screen builds many `Color` values whose alpha pulses over time. The grid cells, the ship glow and each enemy type's glow (G, A through F, and the G tail segments) call `Modulator.ModulatePlus` with the total game seconds plus an offset, and the X and Y button prompts call it with the total game seconds alone. They then cast the result with `(float)` before scaling it and adding a floor such as 0.5f, 0.25f or 0.05f. Separately, the rank code computes `(RankCalculator - 8) / 2`, casts that to `int` and then to `enCombatRank`, and clamps anything above `Nebulon_Addict`.

The casts are noise. For the alpha expressions, `ModulatePlus` probably already returns a `float`, so `(float)` changes nothing. I still need to check its signature before dropping the cast. If it returned `double`, the `Color` constructor calls would stop compiling rather than quietly change behaviour, so the compiler will catch a wrong guess. For the rank line, `RankCalculator` is probably an `int`, which makes `(RankCalculator - 8) / 2` integer division and the `(int)` a no-op. Even if it turned out to be a `float`, casting a float straight to the enum truncates toward zero, just as the intermediate `int` cast does. So in either case the rank behaviour is kept: 14 gives rank 3, and values below 7 still give negative ranks.

I am only deleting the casts, not restructuring anything. The same alpha expression is repeated many times, and pulling it into a local per enemy or per frame would be tidy. That is a separate refactor, though, and it would make this change harder to check as behaviour-neutral. Keeping each line identical apart from the cast makes the review trivial. I also leave the `> Nebulon_Addict` clamp and the surrounding rank-change logic alone.

The edge cases are the numeric ones. Dropping `(float)` must not change any operator precedence. In the grid line the cast binds only to the call, and the division by 10 then applies to a float. That stays float division, so the 0.05 floor and the /10 scaling are unchanged. In the enemy lines the multiply by 0.5f or 0.25f still binds before the addition. In the rank line, removing the outer `(int)` keeps the parentheses around `(RankCalculator - 8) / 2`, so the subtraction still happens before the division.

The sibling screens get the same treatment. One has the rank formula written as `(RankCalculator - 4 - 4) / 2.0f`, with an inner `(int)` on `RankCalculator`. I drop that inner cast but keep the outer `(int)`, because the `/ 2.0f` produces a float. Another screen casts `myCamera` to `clsObject2D` to reach `Position`, which is redundant if the camera type exposes `Position` directly. The same screen wraps `iMax * .75f` in `(float)` when deducting `weaponNRG`. A text-setup screen casts `this` to `clsGameScreenBase` when assigning `GameScreen`, which an implicit upcast already handles. All of these are the same kind of cleanup.

There is little logic to pin down, but a test can check the pure arithmetic. Feeding known `RankCalculator` values such as 14, 8, 7 and something large through the rank formula should give the same enum as before, including the clamp to `Nebulon_Addict`. A check that the alpha expressions produce identical values for a few sample times would confirm that precedence is untouched. Beyond that, a clean build with no new warnings, plus a quick visual pass over the glow pulses and the rank pop-up, is the real confirmation.